When search results are restored after the app comes back from the background, the rows on the search page come back with no movie ID. The page matches its rows to the results by ID, so restored rows cannot be linked to their movies. Each restored row needs to carry the ID of its movie.

When SearchResultsViewModel rebuilds SearchResultsUI from the MovieDetails list it reads back in ReadNonPersistentData, each row gets Name, DescLine1, DescLine2 from Actors, and Poster from GetPoster(). ID is never filled in, so every restored row has no ID, and the search page cannot match it to its result. I will set ID from details.TMDB_ID in that same initializer. That is the smallest fix, and it keeps the ID in the row that the page already reads. Where rows are built during a live search probably needs a quick look to confirm they already set ID.

The test builds a fresh SearchResultsViewModel and passes a dictionary with the "SearchResults" key holding a list of one movie, DetailsTests.NightHarbor(). It then checks that SearchResultsUI[0].ID is "101". That pins the restore path without going through the phone UI.